In the interview result list, when a round's top-ranked applicant has a total score of 0, their rank shows as 0 instead of 1. The first ranked applicant in a round should always be rank 1, whatever their total, so the ranking shown is correct.

The ranking loop sorts the interviews by totalScore, highest first, and uses dense ranking. The counter advances only when currentScore differs from beforeScore, so equal totals share a rank. beforeScore starts at 0. If the first ranked applicant's total is also 0, the comparison finds no difference, the counter never moves, and that applicant stays at rank 0. The existing comment even describes this. The fix is to make sure nothing can match the starting value. Starting beforeScore at double.NaN does this, because NaN never equals any total, including 0. A separate "first item" flag or a nullable double would also work. NaN keeps the comparison as it is and touches only the initializer, and I need to update the comment to match.

For the test, I'll add a newest round holding a single applicant with a total of 0 and assert that their rank is "1". Because pages are rounds ordered newest first, this new round shifts the existing paging expectations by one page. The page-past-the-end check also has to move up by one.